The test classes that drive the main window's menus each carry their own private copy of the same helper steps: getting the main window, clicking a menu while playing a roteiro, pressing a button, reading the grid, querying a value and typing the maintenance password. The copies have already begun to drift apart. These steps should live in one shared place that every menu-driven test class uses.

RegistrosTests defines private shared versions of principal, clicar, apertar, grade, valor and senhaManutencao. CadastrosTests has nearly the same set plus digitar, but its grade returns an IEnumerable instead of a List. Its senhaManutencao calls digitar, while the one in RegistrosTests sets Text1 directly. They work the same way, but any fix has to be made twice, and the drift shows that is already failing. I'll move all of these, digitar included, into a single VB Module so the members are in scope by their bare names. The existing calls such as clicar(principal.menu..., ...) and grade(j) then keep compiling with no edits. A base test class would also work, but it takes away each class's freedom to inherit something else, and these helpers hold no per-test state, so a module is the plainer choice.

In the shared module, grade returns List(Of String). Callers in CadastrosTests that relied on IEnumerable should still compile, since List implements it, though any overload or extension call that depends on the static type still needs a look. senhaManutencao becomes Friend so both classes can reach it. Helpers that only one class uses, like inserir, stay where they are. No new test is needed. The existing Fact methods in both classes should pass unchanged, and that shows the shared helpers behave the same as the copies they replace.